When a guide range is started from its own button and then cancelled, picking "Guides" from the menu to repeat the last guide tool should bring back a range. It should not bring back some other kind of guide. This needs a regression test so the replay behaviour stays correct.

In the test program a user can click "GuideRange" and then "GuideHow1" to start a guide-line tool. After that the tool stack is aborted, and clicking "Guides" should replay the last guide tool. I expect that replay to push a GuideLineTool onto the document's ToolStack with ExtensionType equal to GuideLineExtensionType.None, which is how a range is represented. The likely problem is that the menu's replay path does not keep the range setting, or picks a different extension type, so the replayed tool does not match what the user last used.

The change here is only a new test in this file. It opens a new document, performs the clicks, aborts all tools, and clicks "Guides". It then asserts on the tool type with IsType and on its ExtensionType through Peek. At the end it closes the document through Application.DocManager, so later tests start from a clean state. If the test fails, the code that records and replays the last guide probably still needs a look.